The gallery page has a search box and button, but searching does nothing: every gallery is always listed. Typing a term and clicking search should show only the galleries whose title matches, ignoring case. Clearing the box and searching again should bring back the full list.

Right now the render loop shows every gallery that has a non-empty MainImage. The Search handler is empty, so the text in the search box never affects what is rendered. The fix that fits the code best is to filter inside the same Where the loop already uses. Alongside the MainImage check, I keep a gallery if searchKey is null or empty, or if its Title contains searchKey under an ordinal case-insensitive comparison. Search then only needs to call StateHasChanged so the component re-renders with the current key. This avoids keeping a second filtered list that could drift out of sync with galleries. Galleries without a main image still stay hidden whatever the key is.

An empty key must show everything again. I should also check whether Title can ever be null, because Contains would throw on it. A test should render the page and see two items. Searching "junior" should leave only "Junior Cup Dubai". Clearing the box and searching again should bring back both.